When the last remaining translation of a word is deleted in the input form, the list is changed, but the form does not record it as an unsaved change. The user can close or move on without being offered a save, and the removal is lost. Deleting the last translation should count as a change, like any other deletion.

In frmInvoer's handler for deleting a translation, the case where other translations remain writes the shortened array into woordenlijst, selects the neighbouring entry in lbxVertaling, and sets wijzigingenAangebracht = True inside that If. The other path, deleting the only translation, sets the word's entry to Nothing, so the word ends up with no translations. It never sets the flag, so the form thinks nothing changed. The fix is to move the assignment after End If. Then every path that reaches refresher() marks the list as changed. I prefer this to adding a second assignment in the other branch, because one assignment after the If makes it plain that any deletion counts.

In the tests I reset wijzigingenAangebracht to False before the second cmdVertalingVerwijderen click. Then I assert that woordenlijst("b") is Nothing and that the flag is True, so the test checks the last-translation case and not a flag left over from the first deletion.